The large exposure export to Excel has two problems. If it fails partway or is cancelled, the worksheet writer is never closed, which can leave the worksheet part and the output file open. It also reports a row count that does not reflect what it wrote: it returns a separate count query, and an empty result is reported as 1 row. The exporter should always release the writer, whether it succeeds, fails or is cancelled. It should report the number of data rows actually written to the sheet, including 0 for an empty export, so callers and users see accurate results.

The current method creates an OpenXmlWriter over the worksheet part and writes the Worksheet and SheetData start elements. It asks _exportAccessor for the row count and then pulls the exposure table in chunks of LargeExportChunkSize, writing each chunk until WriteRowsFromDataTable reports done. Only then does it close both elements and call writer.Close(). Any exception along the way skips Close entirely. That includes a database error from GetExposureDataTable or the OperationCanceledException from CancelToken.ThrowIfCancellationRequested, so a cancelled export probably leaves the part's stream dangling and the package in a bad state.

I'll put the writing inside a try block and call writer.Close() in a finally. A using block would also work, but a finally keeps the explicit Close the code already relies on. The two WriteEndElement calls stay inside the try. Writing end tags after a failure is pointless, and it could throw again and hide the real exception. The same structure should go into the event-table worksheet writer, which has the identical pattern.

The return value is the second issue. numRowsToGet comes from GetExposureDataTableNumRows and is forced to 1 when it is zero. That floor exists only to keep the Progress calculation from dividing by zero, but it leaks into the return value. It can also differ from what the chunked reads actually produce. I'll keep numRowsToGet, with its floor, purely as the progress divisor. For the return value I'll derive the count from GenerateRowsInx. It is set to 1 before the header, and the header and each data row probably each advance it by one. If so, GenerateRowsInx minus 2 is the number of data rows written. I need to confirm that in WriteHeadersRow and WriteRowsFromDataTable. It also needs a cast to int, because GenerateRowsInx is apparently not an int.

Tests should cover four cases. An empty table must return 0. A table of N rows spanning several chunks must return N, even when the count query disagrees. When cancellation is triggered mid-loop, the exception must propagate and the writer must be closed. A failure inside GetExposureDataTable must also leave the writer closed.